When I pick a new date range for the chart, the points from the earlier load stay on screen and the new ones are appended after them. The axis limits are then computed over both the old and new data. If the picked range returns nothing, the axis calculation fails. Picking a range should show only that range's data, and an empty result should not break the chart.

The picked-range load deserializes the response into JsonDataCollection and then appends each item to Data. Nothing empties Data first, so it keeps the points from the opening load or from an earlier pick. Minimum and Maximum are then taken from an array built over all of Data, which mixes stale and fresh values. The comments describe this: both fetch methods append, and the limits span every point, old and new. There is a second problem. Unlike the opening load, this path adds no placeholder point and has no empty-array guard. So when Data ends up empty, arr.Min() throws on an empty sequence.

I'll clear Data right before the loop over JsonDataCollection. That way the picked range replaces the earlier contents instead of adding to them. I'll wrap the Min/Max assignment in a check that arr.Length > 0, so an empty result leaves the existing limits as they are. The strip line values and IsRunning2 are still set after it. I'm not adding a placeholder point, because an empty range should look empty. I'll update the field and axis comments to match. A test should pick two ranges one after the other and check that Data holds only the second range and the limits reflect only that range. It should also check that an empty range gives an empty Data with no exception.